The parameters of the key-binding action parser have names that say nothing: `res` for the JSON element and `attr` for the key-binding list. Related configuration code is getting the same clean-up. Clearer names should make the parser easier to read, with parsing behaviour left exactly as it is.

Today `DcCustomerKeyBindingActionConfiguration.Parse` takes a `JsonElement res` and a `DcCustomerConfigKeyBindingList attr`. It calls `attr.Select(in res, "key", "modifiers", "text", "keys", ...)` and builds the configuration from the key binding and the action type parsed from `text`, ignoring case. An unknown action throws "Unknown key binding action '…'". Neither name tells a reader what the argument holds. The JSON element is usually called `j` in this configuration code, and `ReadKeyBindingAction` passes its element and `KeyBindings` straight through. So I'm renaming the parameters to `j` and `keyBindings` and touching nothing else. I'm not restructuring the lambda: its unused `keys` and discard parameters can stay as they are.

A parameter rename is safe for positional callers. `ReadKeyBindingAction` calls it positionally. I still need to search for any caller that uses named arguments, because those would break. Tests should pin down that behaviour is unchanged: a known action text, in any letter case, resolves to the right action type, and an unknown one still throws the same message.